When an entry-note item that was received into the almoxarifado is reversed, the raw material's general quantity (Qtde) is lowered instead of its almoxarifado quantity (qtdealm). Stock ends up wrong on both sides. The reversal should come out of whichever stock the item originally went into.

Today, for each item row being reversed, the code finds the matching record and then always runs "UPDATE matprima SET Qtde = Qtde - ?, estoque2 = estoque2 - ?". That is only right for items entered into the main stock. infeentrada keeps which stock the item went to in EstAlm, and 'A' means almoxarifado, whose balance lives in qtdealm. I'll read EstAlm for the item and pick the column to decrement: qtdealm when it is "A", Qtde otherwise. estoque2 is lowered either way, as before. The lookup probably reuses the produtoid/nfeid parameters already bound for the previous query. I need to check that they are still in place at that point, and that the later RemoverParametro(0, 3) still clears the right ones. A null EstAlm converts to an empty string, so it falls back to Qtde.

A simple conditional is enough. Splitting into two separate UPDATE statements would duplicate the parameter handling. The test should enter one item as Almoxarifado, like the ACUCAR row, then reverse it. It should check that qtdealm returns to its prior value and that Qtde is unchanged. It should also check that a normal-stock item still decrements Qtde.